The render request type in CardViewImageRenderModule has no way to be built with its data and nothing to carry the rendered texture. CardViewImage already constructs it with view, type, data, view data, level, hashes and resolution, then reads the texture in the reply. These callers need that to compile and work.

RenderRequest holds readonly fields: ViewImage, ViewType, Data, ViewData, Level, the three hashes and RenderResolution. Because they are readonly, they can only be set in a constructor, and there isn't one that takes them. CardViewImage builds a request by passing this, viewType, dataTemp, viewDataTemp, levelTemp, dataHash, dataTranslateHash, viewDataTemp.Hash and imageResolutionType, in that order. So I'll add a constructor whose parameter order matches that call. Its reply handler assigns req.Texture to the image, and that only happens when req.Data.name still matches dataTemp.name.

The texture is not known when the request is created. It is filled in later, once rendering finishes or the cache answers. For that reason it has to be a plain mutable public Texture2D field, not another readonly one. I keep the existing fields readonly so the request's identity can't drift after it is queued. The module's render and reply paths probably need a look to confirm they assign Texture before calling back. A test should build a request and check that each argument lands in its own field, especially the three int hashes, which are easy to swap. It should also check that a late reply for a replaced card leaves the image untouched.